Callers of the plate split/shorten settings have no single way to ask whether any plate row will actually split or shorten. Each one loops over the four plates and their rows by hand. I want one reliable answer per plate, and one for the whole block. That way a block with nothing active is recognised and skipped the same way everywhere.

Today the settings object holds four PlateSplitShortenSettings: TopPlate, BottomPlate, TopCover and BottomPad. Each has a PlateSplitData list of FrameJoinSplitData rows. The list starts with one default row, so the list being non-empty says nothing about whether anything is active. Whether a row counts is already decided on the row by HasSplitAndValidStudNumber and HasShortenAndValidStudNumber. So the plate-level question is just "does any row pass that check". I add HasActiveSplits and HasActiveShorten on PlateSplitShortenSettings. On the block I add HasAnyActiveShorten, which asks the same of all four plates.

On edge cases: the list can hold null entries after the row-syncing logic, so each row check skips nulls. A plate property can be null after deserialization, so the block check treats a null plate as inactive rather than throwing. I am not adding a block-wide split query yet, only the shorten one, because that is what the callers probably need first. A test should cover: default rows report nothing active; one valid shorten row in any of the four plates makes the block active; a row without a valid stud number does not count; and null rows or null plates are tolerated.